The spawn helpers in PlayerSetup, ManagerSpawnVechiles and ManagerSpawnNPCS, and the matching ManagerSpawnVechiles in PlayerMain take a string parameter whose name is misspelled as "nameOjbect". It shows up in IntelliSense, makes searching for usages of the prefab name awkward, and looks careless to anyone reading the spawning code. Please fix the spelling to "nameObject" in every one of these methods and wherever the parameter is used inside them. Spawning must behave exactly as it does now, online and offline alike, and existing callers must keep working unchanged.

Today ManagerSpawnVechiles in PlayerSetup takes a prefab name in a parameter called nameOjbect. It uses that name as a PlayerPrefs key, to check ownership through HasKey and GetInt, and as the resource name passed to PhotonNetwork.Instantiate or to Resources.Load when spawning. That happens at a raycast hit point, and the spawned object gets WhenSpawnObject called on it. ManagerSpawnNPCS has the same misspelled parameter and uses it in both the networked and the local branch. PlayerMain has its own ManagerSpawnVechiles with the identical typo, used in its PhotonNetwork.Instantiate call and its Resources.Load call.

The problem is only a spelling mistake in the identifier. The fix is a plain rename to nameObject across the parameter declarations and every use inside the method bodies. I'm leaving the misspelled method name "Vechiles" alone. Callers probably reach these methods by name, possibly from UI button events wired in the Unity inspector or from string-based calls, so renaming the methods could quietly break those bindings. A parameter name in C# is local to the method, so renaming it leaves the signature that positional callers and serialized event bindings see unchanged.

The main edge case is named arguments. If any caller writes nameOjbect: "...", it would stop compiling, so I still need to search the project for that spelling outside these methods. I also need every use inside each body renamed. In ManagerSpawnVechiles that means the two PlayerPrefs lookups as well as both instantiate paths, because any missed use would fail to compile rather than misbehave. Doing both files together keeps the two same-named methods consistent.

The rename changes no logic, so a test only needs to confirm nothing moved. After the rename the project should compile cleanly. Spawning a vehicle the player owns should still create it above the raycast hit point, online through Photon and offline through Resources. An unowned vehicle should still start the DontHaveCar coroutine. An NPC should still spawn only when the ray hits an object tagged "Ground".